The version check that reads the device's config page reports error 103 instead of a version even on properly configured devices. It also reads flash through a different route than the download and verify code uses. Devices with a valid magic code should get their version reported. A short, blank or wrong read should still end with error 103.

Right now both config reads, partial-read command 0x06 and command 0x85, call PAPI.S_ReadFlash. The download and verify paths now go through Read_Data_array, so I'm moving these two reads onto that same helper. Then every flash read shares one path. The real bug is the magic-code test. PAPI.CopyMemory copies the page from byte 12 onward into the start of pData, so the first 12 bytes are gone. The rest of the page follows, padded out to PageSize. ReadMagicCode is built from that buffer, probably as a string covering the whole copied length. An exact equality check against CONFIG_MAGIC_CODE can therefore never match.

I'll instead require ReadMagicCode to start with CONFIG_MAGIC_CODE minus its first 12 characters. That lines up with the copy offset and ignores whatever trails the code on the page. A blank or short read still fails the prefix test and returns errMsgTable(103). Substring(12) assumes the constant is longer than 12 characters. If it were exactly 12, the prefix would be empty and any read would pass, so that needs a look. I may also want an ordinal comparison for StartsWith. Tests should pin down three cases: a page with the correct code plus trailing bytes gives a version, a blank page gives 103, and a one-character mismatch gives 103.